Saving an event with its image always stores it as active, whatever the caller asked for. An admin who turns an event off sees it come back active after saving. The save should store the activation state the caller actually passes in.

In the general helper that calls sp_saveEventandImage, every parameter comes from the method's inputs except @Activate, which is hard-coded to true. The method already takes IsActive, so the caller's choice is simply ignored and every saved event comes out active. The model-side save does the same thing with a literal true, and a comment there says it on purpose. Both paths should pass the real value: IsActive here and EventsView.Activate in the model. Keeping one of them hard-coded would leave two entry points that disagree. The model's empty-row branch also needs a look. It currently leaves ImageID and ImageName as they were after the last read, so with no row it should reset those, as well as Description and Activate, so the next save adds a new image.

A test should save an event with IsActive false, read it back and check that it is inactive. It should also check that saving with true still stores it as active. For the model path, a read that returns no row should leave ImageID at 0, ImageName empty and Activate false. No new parameter is needed, because IsActive is already in the signature. I should still check that the callers of this method pass a meaningful IsActive and not a default.